When I ask a node for a value over SDO and the server answers, the read-result label should show the number that actually arrived, in decimal and in hex. Today that label is filled by re-reading the text built for the trace grid. If that text is not plain hex, the shown value can be wrong, or the conversion can throw inside the receive handling. The label should reflect the received value directly. While in this area, I also want the small clutter around it cleaned up: doubled semicolons, and calls that convert an exception message to a string when it already is one.

In the SSDO branch of the record decoder, a server response is checked against the read I requested. The flag m_ReadReqFlag must be set, the client node must equal m_MykLib.ClientPC_NodeID, the server must equal m_ReadServerNodeID, and index and subindex must match m_ReadAddress and m_ReadSubAddress. When all of that holds, the code declares a UInt32, runs Convert.ToUInt32(item5, 16) on it, and writes that number into labelValRead.Text as decimal plus "X4" hex. It then clears the flag.

The weak point is that item5 is a display string made for the trace row. Parsing it back as base-16 assumes its exact format: no padding words, separators or prefixes other than 0x, and it must fit in 32 bits. If that assumption is off, the label shows a wrong number, or a FormatException or OverflowException comes out of the receive path. The numeric value is probably already computed earlier in this branch as value, and item5 is probably derived from it. I still need to confirm that value is in scope at this point and holds the decoded payload. Formatting value directly removes the round trip through text, and the temporary variable sVal goes away.

I could have made the parse more defensive with TryParse, or stripped the string before parsing. That would keep two sources of truth for one number and tie the label to a grid format that may change. Using the decoded number is simpler, and it cannot drift from what the trace shows.

Edge cases: "X4" pads to at least four hex digits and widens for larger values, so 32-bit payloads still show in full. I should check the type of value. If it is signed, a large unsigned payload could show as negative in decimal, so I want to see how it is built. Clearing m_ReadReqFlag stays as it is, so only the first matching response updates the label.

The rest is tidying with no change in behaviour. I remove the doubled semicolons after the item6 and item11 assignments in the CSDO and SSDO branches. In the catch blocks and in the background-worker completion handler, I pass e.Message, ex.Message and e.Error.Message straight to MessageBox.Show, because Message is already a string. Another file has the same pattern in its structure-loading catch block, so I change it there too to stay consistent.

A test should feed a matching SSDO upload response and check that labelValRead shows the expected decimal and hex text. It should include a value whose top bit is set, and it should check that the flag is cleared afterward. A response that does not match node, index or subindex must leave the label unchanged.